Collecting App-V connection groups, and collecting the members of each group, opens a PowerShell runspace every time and never releases it. Repeated refreshes, or an environment with many connection groups, keep piling up open runspaces and the resources behind them. Each runspace should be released once its collection finishes, whether the commands succeed or throw, so the tool stays stable over long sessions.

Two methods build a runspace with RunspaceFactory.CreateRunspace(RunspaceConfiguration.Create()), open it, and run the invokestring commands through it. One is the connection group collection that ends with worker.ReportProgress(max). The other is the member lookup that returns a Collection<PSObject>. Each declares `rs` as a local inside the try block and never disposes it. The catch blocks log the error and record it in TheCommand/TheResult. Whether the success path closes the runspace needs checking in the parts of those try bodies I'm not looking at, but either way an exception leaves it open. The member lookup probably runs once per group, so the leak grows with the number of groups.

I'm moving the `rs` declaration above the try and setting it to null, then disposing it in a finally block behind a null check. That check matters because CreateRunspace or RunspaceConfiguration.Create can throw before anything is assigned. A using block would also work, but it would mean re-indenting long bodies and would change how the catch sees the variable. The finally keeps the existing catch logging and the retval = false handling exactly as they are. Disposing an already closed runspace should be harmless, so any Close calls already in the body can stay. A test should force an exception after the runspace opens and confirm it gets disposed, and should confirm the normal path still returns the same results.